Objects built under a parent in the test scene keep a leftover local position. Menu pages whose animation clips slide them in and out have no positions to move between. The host then reports labels that should be off screen, and page transitions do not resemble the real game. Children should start at their parent's origin. Sliding pages should have a visible spot and a hidden spot that their clips move them between.

Right now the object factory sets `transform.parent` and then leaves the local position as it is. A child built under a parent that has already been moved probably ends up offset, not at the parent's origin. The clips it adds carry only a name and `ClipLength`. Nothing tells a page where its "in" and "out" animations should leave it. So once the host starts filtering labels by whether they are on screen, a page that has been closed would still count as visible.

I'll zero `localPosition` right after parenting, inside the `parent != null` branch only. Roots stay where they are created. I'll also add a static helper. It records the object's current local position as the in clip's target and the same position raised by a fixed off-screen distance as the out clip's target. That way each page is laid out once where it appears, and the slide offset comes from that spot. I won't hard-code a second coordinate per page. The helper has to run after the page is positioned. It also relies on the clip stub exposing `localPosition`, which needs a check in the animation fake. The menu builder needs to call the helper for each sliding page. A test should open and close a page and check that its labels appear and disappear in the host's screen dump.